Setting an Adjuster's value from code (for example when the form fills its fields) can raise OnValueChanged, so a freshly loaded or chosen device can look edited. When a code-set value leaves the slider where it is, the user's next slider move can be lost. Only user slider moves and stepper clicks should report a change.

Today, setting a value in code goes through UpdateValue: it sets CodeChangedValue and moves the slider, relying on sliderValueChanged to see the flag and clear it. The comment there says the slider then raises the change event, so code-set values can reach Adjuster_OnValueChanged and set dataChanged. The form's own comment admits this and says only the load path clears the flag again. The flag has a second problem. If the new value maps to the same slider position, as 2.1 and 2.2 both can, the slider raises nothing. CodeChangedValue stays set, and the user's next real slider move is probably treated as a code change and swallowed.

I will clear CodeChangedValue right after assigning slider.Value, so it covers only that one assignment. I will make sure sliderValueChanged raises nothing while the flag is set. That leaves stepper clicks silent, since they also go through UpdateValue, so the stepper handler will invoke OnValueChanged itself after UpdateValue. I will correct both comments. A test should pin down four things: slider moves and stepper clicks each report exactly once, two code-set values, the second leaving the slider still, raise nothing, and a later slider move is still taken.